On a quiz page, the check and answer buttons added to the page's tool strip can end up in the strip's hidden overflow instead of being laid out on the strip, so users may not see or reach them. The buttons should always appear on the visible tool strip.

In the page setup, MainAcctoolStrip gets its items through AddRange. Its Width is then computed from BtnCount times the first item's Width, and the strip is sized and placed to match MainParttoolStrip. The items are probably not laid out yet when they are measured, so the width comes out wrong and the quiz buttons fall into the overflow. Running the strip's layout right after adding the items should fix it. That is a smaller change than hard-coding button widths or turning overflow off, and it keeps the sizing code as it is.

The existing test calls the handlers QPanelCheckBtn_Click and QpanelAnswerBtn_Click through reflection, so it never notices where the buttons end up. I'll have it take the strip's items after the first three, which I take to be the quiz buttons, and assert that each has Placement equal to Main. It should then click them with PerformClick, so the test goes through the same path a user does. The grading checks stay the same: the Green and Brown colours, the "2 از 3" summary, and checkbox_2 being cleared.